Resolving a service whose constructor depends, directly or through other services, on that same service never finishes. For example, a Chicken that needs an Egg that needs a Chicken recurses until the process dies. The container should fail quickly with a DependencyInjectionException whose message says the service's constructor depends on the service itself. Callers can then fix their registrations.

Right now the resolve path looks up the implementation type and picks its single constructor, skipping the type initializer. It resolves each parameter by calling back into resolution and then invokes the constructor. Nothing records which services are already being built. A cycle such as Chicken → Egg → Chicken therefore recurses with no end, and the singleton case is no help because the singleton is never stored before its constructor returns. Registration cannot catch this, since dependencies are only discovered at resolve time. I'll keep a static HashSet<Type> of services currently being resolved, created alongside the other dictionaries. If adding the service type fails, we are already inside its own construction, so I throw a DependencyInjectionException saying its constructor depends on the service itself.

The removal must sit in a finally, so the set is cleared on every exit path. That covers success, the ArgumentException wrapping, and exceptions passing through. Otherwise a failed resolve would poison later resolves of the same type. I add the type only after the lookup of the implementation, so unregistered types still report "not registered". A test should register Chicken as a singleton and Egg as transient, resolve Chicken, and assert the message contains "depends on the service itself". It should then check that the following assertions in the same test still behave.